The collectable spawner reads its pattern file correctly only when the file uses CRLF line endings. If the file is saved with LF endings, for example by a different editor or by git checkout settings, every pattern merges into one broken pattern. Spawning should work with either line ending.

Right now Start splits SpawnConfigurations.text on "\r\n\r\n" to separate patterns, then splits each pattern on "\r\n" to get rows. The comment even warns that the file must be CRLF. With LF endings neither separator matches. The whole file becomes a single config with a single "line" holding embedded newlines, and the per-character parsing goes wrong. I'll give both Split calls the LF forms alongside the CRLF ones: "\n\n" for patterns and "\n" for lines. That is simpler than normalising the text first. With RemoveEmptyEntries, a CRLF file still splits cleanly, because "\r\n\r\n" is listed first and rows still split on "\r\n".

A mixed file is an edge case. A stray "\r" could survive in a CR-only file, but that format isn't worth supporting. The test should build one spawner from the shipped CRLF file and another from the same text with "\r\n" replaced by "\n". For each, it should check that repeated SpawnRandomConfiguration calls produce exactly the expected set of patterns.